The test for creating, saving and loading a cost centre checks that numbers are counted separately per type by comparing the new cost centre's number with the new cost object's number. That only holds while both types start from the same count. Once other tests in the class create cost centres in the shared test database, it fails even though the numbering is correct. The assertion should check the per-type count directly, so it holds whatever order the tests run in. There is also no coverage yet of how a cost centre's account assignment books and reverses turnover per period.

Right now `KostenstelleAnlegenSpeichernUndLaden` creates a cost centre of type `KstKtrTyp.Kostenstelle` and a cost object, then asserts `kst.Nummer == ktr.Nummer`. The intent is right: numbers count separately per type. But equality only follows from that if both types have the same number of existing rows in `m.Prüfung`. The database is shared across the test class. Any other test that saves a `Kostenstelle` of type Kostenstelle pushes that counter ahead, while the Kostenträger counter stays put, so the comparison fails for the wrong reason. The test I'm about to add creates exactly such a cost centre, so it would break this one depending on run order.

Hard-coding a number would be just as order-dependent, so I'll take a baseline instead. Before creating anything, I count the `kostenstelle` rows whose `eTyp` equals `KstKtrTyp.Kostenträger.ID` and expect `ktr.Nummer` to equal that count plus one. This ties the assertion to the cost-object type alone, which is what "counted separately per type" means. It rests on the numbering being the next number after the existing ones of that type with no gaps. That is probably true here because this test class only inserts rows, but it is worth keeping in mind if deletions are ever added. The comment on that assertion should say that other tests' cost centres do not count toward cost objects.

The new test covers `KstKontoZuordnung`. I need a saved cost centre and a `SachKonto`. I insert the account row directly with `InsertValues_ID` into `sachkonto` (Nummer "4210", SKRNummer 3, Jahr 2026, aBezeichnung "Miete"), which keeps the test independent of account-creation logic. I also need two periods: the existing `Periode()` helper for the current one, and a new `BuchungPeriode` with `BPStatus.Folgeperiode`. I book 100 on the debit side into the current period and 40 on the credit side into the following period. Constructing the assignment again for the same cost centre and account must return the same `ID`. That pins down the load-or-create behaviour, so a second row is not created per call.

To check the result I read the five turnover columns of `kstkontozuordnung` through a small helper built on `getSingleRow_Raw`, converting each value with `Convert.ToDecimal`. The expected order is current-period debit, current-period credit, following-period credit, year debit and year credit. After the two bookings that gives 100, 0, 40, 100, 40. This also fixes the rule that following-period credit is included in the year's credit total.

Then I call `UmsatzLöschen(100m, 0m, aktuell)` on the reloaded instance. The current-period debit and the year debit must return to 0, while the following-period and year credit of 40 stay untouched. This shows that a reversal subtracts only in the given period and the year totals, and does not reset the whole row.